Entity classes notify their change listeners by casting themselves to CloneableObject before calling ifcModelObjectChange. The casts are written inconsistently across many classes, one even goes through an unrelated Instance type, and they can break. Listeners should get the entity itself, uniformly everywhere.

Every fireChangeEvent-style loop walks the listener set and calls ifcModelObjectChange with `this` cast to CloneableObject. The casts come in several spellings: short names, fully qualified names, double casts through object, and in the IfcRailingType classes a cast through an Instance type first. That extra hop is fragile. If an entity's static type doesn't line up, the cast is either rejected or fails at runtime. Most likely the listener parameter already accepts these entities directly, or they already implement CloneableObject, so the cast adds nothing. I still need to check the ObjectChangeListener signature before I rely on that.

Passing `this` directly works for any entity the parameter type accepts. It also removes the odd per-class variants. Any class whose `this` no longer converts implicitly will fail to compile, so it surfaces immediately. A test should register a listener and confirm it receives the same instance after a setter fires.